The private download helper takes a cancellation token, but its only caller always passes CancellationToken.None. The parameter looks like it supports cancelling a shared download when it never does, which misleads readers. Remove this dead parameter and keep the download behaviour exactly as it is.

The download for a URL is started once and stored in `_surenler` unless it has already completed. Later callers for the same address join that task through `Bekle(devam, iptal)`, which takes the caller's own token. Because the shared download serves every caller, it deliberately starts with `CancellationToken.None`. One caller cancelling must not abort a download that others are still awaiting. So `IndirAsync`'s `iptal` parameter only ever receives None and then passes it on to `_istemci.GetAsync`. Keeping it suggests someone could thread a real token through, and doing that would break the joined waiters. I'll drop the parameter and call the `GetAsync` overload with only the URL and `HttpCompletionOption.ResponseHeadersRead`. That overload behaves the same as passing None.

The rest of `IndirAsync` may still use `iptal`, for example when reading the body or writing the file. I need to check for that, because removing the parameter would leave such uses failing to compile. Each of them should become the token-less call. A test should confirm that cancelling one waiter's token still leaves the shared download finishing for the other waiters.